Several image and figure commands that users run have no automated checks: exporting the current slide as PNG, JPG, PDF or SVG, exporting only the selected figures, copying a large image, replacing a picture from a file, the inset magnifier in both its modes, toggling and restyling inset decorations, and opening the picture vault folder. Three existing tests also check the wrong thing. Restore-to-origin expects the pre-edit geometry. The vault browser test calls the service directly instead of using the dialog. The settings test trusts the dialog's returned value rather than what is saved. Tests should check what users actually see.

The restore-to-origin test records the picture's width, height, left and top before cropping and moving it, and expects those values back. That does not match what the command is meant to do. The user has already cropped 40 off the left and moved the picture 30 points right, and the whole original should come back where the edited picture now is, at the same width and at the original's own aspect. So I capture left, top and width after the edit. I check those three exactly, and I check that the height is half the width within 0.1, since the imported picture is 2:1. I also keep the asset-id and zero-crop checks.

The vault browser test builds the form but then calls `PictureRestoreService.TryInsertAssetOntoSlide` itself, so it never exercises the button. I want it to show the form, select the first list item and click the button labelled "插入到当前页" / "Insert on slide". It should run inside an `Answerer` so that any prompt is dismissed, and it still expects the asset on the slide. The settings test passes a fresh `PictureVaultSettingsFile` and asserts on `result.BackupRootPath`. That proves only that the dialog fills in its return value. Instead I load the current settings, save the result through `PictureVaultSettingsStore`, and assert on what `Load` and `GetEffectiveVaultRoot` report. That is probably the same path the real caller takes after the dialog closes.

For the untested commands, I drive each through the public entry point the ribbon uses and answer dialogs through `Answerer`. The slide export is a theory over the four formats that checks the file's leading magic bytes, which confirms the format without decoding the content. The file dialog is answered with a temp path, and a follow-up prompt is answered No. The region export selects two of three pictures at 144 dpi, which is 2 px per point. It then checks that the bitmap's pixel size matches the selection's union plus a 4 pt margin on each side, within a small tolerance. It also checks that the slide still has three shapes and that only one presentation is open, so no scratch copy is left behind.

The clipboard under Mono's X11 gives no image back in-process, so for copy-large I check only that it throws `InvalidOperationException` when an oval is selected and that it runs without error on a picture. The replace test feeds a green PNG. It expects a new shape id in place of the old one, at (100, 100, 150, 75), with green at a sampled pixel.

The inset tests share a helper that sets up a main picture with an unfilled rectangle over part of it and selects both. For local magnify I check that the inset lies inside the main picture's bounds and keeps the sample's 40:30 aspect. I also check that the untagged sample rectangle is gone, replaced by decorations tagged with the group id, and that the inset's centre is red. The external mode checks that the second picture lands inside the first. Toggling hides and restores the dashed sample box (decor "1") and the inset's border line. Restyling sets the line weight to 3 through `_lineWt`. Applying the default style to the slide then brings back the stored weight.

The style test and the vault-folder test both write user files: the inset style store and the vault settings. So each one saves the existing file first and restores or deletes it in a `finally` block, to keep runs independent of the developer's own settings. The vault-folder test points the root at a temp directory and asserts that opening the folder creates it.